Write commands on the Living_Alien form report success even when the device refuses the write or sends no valid reply. The method should report failure whenever the reply check fails, so that callers can tell a write that was actually accepted from one that was only sent.

In the successful-open branch, the method calls VerificaRispostaScrittura with an expected reply length of 4 and stores the result in bR. When bR is false it sets done to false. It then closes the port, clears oClassComUSB, and only after that unconditionally sets done to true. That last assignment overwrites the failure flag. As a result, any exchange that gets past the port open without an exception counts as a success, whatever the device replied.

The smallest fix is to move the success assignment ahead of the check. I set done to true first and let a false bR override it. I keep the close-then-null order so the catch block still cannot close the port a second time, and I don't restructure the method. The summary comment also needs updating so it says the reply must pass VerificaRispostaScrittura. A test should check that a refused or short reply returns false with the port closed, and that a valid reply still returns true.